In the loop that builds the report list, the local variable for each new report item is named `rivm`. That abbreviation is hard to read and doesn't match how the rest of the view model is written. Give it a descriptive name so the loop reads clearly, with no change in behavior.

Inside the foreach over reportItemList, each reportInfo gets wrapped in a ReportItemViewModel. It is built with begin/end callbacks that toggle IsBusy through the main dispatcher and an initializer that sets IsSubmited and IsFinished to true. The result is held in a local called `rivm` and then added to Reports. The name is only an acronym of the type, so a reader has to work out what it holds. I'll rename it to reportItemViewModel, which spells out the type in camel case. A shorter word like "item" is tempting, but it would blur the line between the view model and the reportInfo it wraps.

The variable is used in only two places: where it is declared and where it is passed to Reports.Add. Both sit inside the same loop body, so nothing outside the loop needs to change. The lambda bodies and the initializer stay exactly as they are. Because this is a pure rename, the existing behavior of how Reports gets filled is the thing to keep intact. A new test adds little, beyond building the project to confirm it still compiles.